After leaving the multiplayer lobby, the main menu can end up unresponsive to world taps when the lobby is closed by any route other than the Cancel button. Also, the "taking too long" notice is still scheduled and can fire after the player has already cancelled matchmaking. Closing the lobby by any route should restore normal menu interaction, and cancelling should stop any pending matchmaking notice.

Right now, while _showLobby is true, the OnGUI branch sets canClickL to false every frame so taps on the world are ignored. Only the Cancel button handler sets canClickL back to true. HideLobby clears _lobbyMessage and _showLobby but leaves canClickL false. So when the lobby is dismissed through HideLobby (probably from the multiplayer side, e.g. when a match starts or fails; that still needs a look), the menu stays locked. Separately, starting matchmaking schedules TakingTooLongNotice with Invoke after 60 seconds, and nothing cancels it. A player who cancels and then opens the lobby again can see the stale notice early.

I'll make HideLobby set canClickL to true as well, since it is the other exit from the lobby state, and the next OnGUI pass won't reset it because _showLobby is now false. In the Cancel handler I'll call CancelInvoke for "TakingTooLongNotice" next to LeaveGame. I'll keep the rest of that handler as it is. Whether HideLobby should also cancel the invoke depends on its callers, so I'll check them. I'll update the two comments that currently say only Cancel clears the block and that the Invoke is never cancelled. A test should confirm that clicks work again after HideLobby, and that after Cancel the notice text never appears.